When a filter has no name and its account id list repeats the first id, the query string built from it drops the separator. For example, ids 3,3 give "AccountIds=3AccountIds=3", so the server misreads the filter. Every repeated id should get its own "&".

Right now, in both places that build the AccountIds part of the query, the loop decides whether to write "&" by comparing the current item with filter.AccountIds.First(). That comparison is on the value, not the position. It is meant to skip the separator only before the first id when Name is null, but any later id that equals the first one also skips it. So the pieces run together. First() is also called again on every pass when Name is null.

The skip really belongs to a position: we are right after the "?". So I'll look at the last character the StringBuilder holds. If Name is null and the last character is '?', no "&" is needed. In every other case it is. I prefer this to adding an index counter because it follows what the builder has actually written. A test should build a nameless filter with ids 3,3 and expect "?AccountIds=3&AccountIds=3". It should also check that a named filter still gives "?Name=x&AccountIds=1&AccountIds=2". Both copies of the loop need the same fix.